The level scroll tests in this test file repeat the same setup. They start to the title, record a score of 4 for the first three levels, pass the title, click StoryMode, and wait up to 5 seconds for the full-screen level scroll to show. Both scroll tests copy this sequence, so any change to how the game reaches the scroll has to be made in more than one place. The setup should live in one shared place so the scroll tests stay short and consistent.

Today ALevelChosenOnTheScrollLoadsAndStarts and TheZoomedOutScrollListsTheLevelsReachedAndPicksOne each contain the same steps. They call StartToTitle, loop three times calling GamePrefManager.SetSceneScore on GameManager.Levels[i].FileName with 4, call PassTitle, and click "StoryMode". They then read the private fullScreenScroll field of InGameGui.instance and assert that Engine.RunUntil sees it active within 5 seconds. The zoomed test also reads selectLevelScroll, and it does that between fetching the scroll and the wait. I plan to move the shared steps into a private static helper that returns the FullScreenLevelScroll once it is active. Both tests would then start from that. The zoomed test would fetch selectLevelScroll after the helper returns, which is harmless because it only reads a field.

I keep this helper private in this class rather than moving it into GameTest. That base class is where the ball and mouse helpers are being gathered, but only these scroll tests need this state, so a local helper is enough. The helper keeps the assertion on the scroll becoming active, so a failure still points at setup. The event subscription to SceneController.LevelIntro stays in the first test, after the helper, because it belongs to that test's check. Nothing about behaviour should change. The existing assertions keep pinning the outcome: the chosen level loads and starts, and the zoomed scroll lists the reached levels.